The scene-building code sets up the tap and classic game-over panels in two separate places. Each place calls a shared helper to wire up the common game-over parts, then adds its own Restart and Menu buttons by hand, duplicating the same two lines with only the target panel changed. I'd like every game-over panel to get its Restart and Menu buttons through the shared setup. That way the two modes cannot drift apart, and a future game-over panel cannot forget them. Behaviour must not change: Restart reopens that mode's play panel and Menu opens the main menu.

Right now `GameOverParts(GameOver, Animator)` assigns the audio manager and the fanfare sound and sets up the slapstick pieces (spawn, explosion, audio manager). Each caller then adds "RestartButton" and "MenuButton" itself. The tap flow opens `tapPlay` and `mainMenu`, and the classic flow opens `classicPlay` and `mainMenu`. The only difference between the two pairs of lines is the play panel, so this is duplication that belongs in the helper.

I'll give the helper two extra Animator parameters, the play panel and the main menu, and have it add both buttons at its end using `manager.OpenPanel(play)` and `manager.OpenPanel(mainMenu)`. Passing `mainMenu` explicitly is slightly redundant, since it is probably the same object in every call. I'm still passing it rather than capturing it some other way, because the neighbouring `Pause` helper already takes its target panels as arguments, and the lambdas should close over parameters so each panel keeps its own destination. Deriving the play panel from the GameOver component isn't an option, because nothing in these lines links the two.

Ordering is the one subtle point. Before, the buttons were created after `GameOverParts` returned. Now they are created at the end of it, after the slapstick setup. So sibling order under the panel stays the same relative to the other children, assuming `AddButton` creates or looks up children by name. The button names don't change. Only these two call sites use the helper here, but I'll check for any other callers. A quick check, either a test or a play session, should confirm three things for both modes. Restart opens the matching play panel. Menu opens the main menu. Each panel has exactly one button of each name, with no duplicates left over.